Two behaviours have no test coverage. An enemy that dies while it is briefly paused from taking a hit should stay where it fell, and must not slide or keep chasing once the pause ends. Toggling the car view again after getting out of the car must not leave the car's controller or engine smoke running. Regression tests should lock both in.

The enemy AI tests already build a player and an enemy with MakePlayer and MakeEnemy. The AI pauses an enemy briefly when it takes a hit, and then resumes chasing. The risky case is death during that pause: the resume logic probably restarts movement without checking that the enemy is dead. My test places the enemy 4 units away and runs 0.2 seconds so the chase is active. It then deals 50 damage, which I expect is lethal, records the position, and runs 2 seconds so any pending resume has time to fire. The position must stay exactly the same.

The car seat test already ends with the player out of the car and asserts that the car controller, smoke and engine are off. I'm extending it with two more changeView presses, running 1 second after the first and 3 seconds after the second, so any delayed enter or exit work can finish. The sequence probably ends with the player on foot again. CarControllerG and EngineSmoke must both end disabled, so a late callback from an earlier toggle cannot switch them back on.